Several web methods in the customer service code are cluttered in ways that make them harder to read and review. They copy parameters into throwaway anonymous objects, declare variables far from their use, add casts that change nothing, and use roundabout nullable comparisons in the fare-percentage helpers. I want these methods tidied so the intent is obvious at a glance. Callers must see exactly the same results: the same JSON, status strings, fare values, email lookups and error messages. This is a readability cleanup only, with no change in behaviour.

Right now `GetVehicles` and `GetServerVehicles` declare `objDataContext` and a `List<dynamic> getVehicles` at the top. They then wrap `defaultclientId` in an anonymous object `obj` and read it back as `obj.defaultclientId` inside the query. `GetStatus` and `GetInfo` do the same with `defaultClientId`. The wrapper adds nothing. The query can capture the parameter directly, and the variables can be declared with `var` where they are first assigned. I also want to rename `getVehicles` to `vehicles`, and `getClient` in `GetInfo` to `emailSetting`, because the first reads like a method and the second is not a client at all. In `GetVehicles` and `GetInfo` the expected value for the hash check sits in a local that is used only once. I'll fold it into the comparison itself, keeping the same string and the same early return or throw.

Next are the casts. The email lookups compare `c.ClientID == (long)defaultClientId`. The parameter widens implicitly in that comparison anyway, so the cast is noise. In the two fare projections, `AddCalcFare = (decimal?)a.oneWayFare` looks redundant because `oneWayFare` is probably already `decimal?`, as `ReturnFare = a.oneWayFare * 2` next to it suggests. I need to confirm that type before dropping the cast. If `oneWayFare` turned out to be a plain `decimal`, the anonymous type's `AddCalcFare` would change type. That matters if the projection is combined with others that use `decimal?`.

The one change with real semantic weight is in `GetFareRate` and `AddFareRatePercentageWise`. Today they filter with `c.VehicleID.GetValueOrDefault() == vehicleId && c.VehicleID != null`. With `VehicleID` as a nullable long and `vehicleId` as a long, C# lifted equality already returns false when the left side is null. So `c.VehicleID == vehicleId` matches exactly the same rows. The one edge case is `vehicleId == 0`. The old `GetValueOrDefault()` would map null to 0, but the explicit null check excluded those rows, and lifted equality excludes them too. These helpers run over an in-memory `List<Fare_Percentage>`, so no SQL translation is involved.

The LINQ to SQL queries are different, and there I have to be sure the translation holds. Capturing a `long` or `int` parameter directly instead of through an anonymous object's property still produces a parameterised equality. Dropping the `(long)` cast on an `int` only moves the widening to an implicit conversion. Both should yield the same SQL. I'll glance at the generated query if anything seems off.

I considered going further, for example putting the data context in `GetVehicles` and `GetServerVehicles` into a `using` block as the email methods already do, or merging the two near-identical vehicle methods. I'll leave those alone. Changing disposal timing or structure goes beyond a pure readability pass and deserves its own review. The catch blocks and return paths stay as they are. No other file should need changes, since no signatures change.

A test should pin down that behaviour is unchanged. For the fare helpers, give a list containing entries with null `VehicleID`, a matching ID, and a non-matching ID, including the `vehicleId` 0 case. Check that the rate is adjusted only when there is a real match. For `GetVehicles`, a mismatched key should still return "Cannot sync data from server", and a valid call should serialise the same fields. For `GetInfo`, the same lookup should still produce the `>>`-joined string, and a mismatched key should still lead to the exception path. For the fare projections, `AddCalcFare` should equal `oneWayFare` and keep its nullable type.